Saving again a bank reconciliation that already exists does not clear its old data cleanly. The previous records should be removed without errors so that the new results can be stored. This file also still imports reporting and library namespaces that it no longer uses.

When `conciliacionDocID` already exists, the else branch wipes the old data before the loop over `NoConciliadoParcialBanco` writes new rows. It calls `deleteConciliacionDocBancoDet` first and `deleteConciliacionBancaria` second. The reconciliation rows probably point at the bank-document detail rows, so removing the detail first probably breaks a foreign key, or at least leaves reconciliation rows pointing at nothing. Deleting in dependency order fixes this: reconciliation rows first, then the detail they reference. I could add cascading deletes to the schema instead, but that is a database change for what is really an ordering mistake. Whether both deletes run in one transaction still needs a look. If there are no reconciliation rows, the first delete does nothing and the second still runs.

A test should save a reconciliation, save it again for the same document, and check that this succeeds and leaves only the new rows. Separately, I'm dropping the `NORVETIA.Library`, `FastReport` and `FastReport.Export.Pdf` imports because nothing here uses them. This fits the cleanup of FastReport references elsewhere in the project.